The OPM test host hands its StringWriter straight to the simulated phone. The phone writes to it from its own threads while the test thread reads it with ToString(). StringWriter is not thread-safe, so WaitForOutput can hit a race with a concurrent write and return a torn or inconsistent string, or throw. Reading what the phone printed needs to be reliable while the phone is still writing.

Today the host builds `new global::AndroidHost.Phone(Output)`, where Output is a plain StringWriter. WaitForOutput polls `Output.ToString()` every 200 ms, up to `seconds * 5` times, and then returns it once more. The phone probably writes from threads other than the test's, and StringWriter and its StringBuilder have no guard. So a read that runs during a write is a data race. I want every write and every read to exclude each other.

I keep the public Output property as it is, so tests that already use it still build. I give the phone `TextWriter.Synchronized(Output)` and keep that wrapper in a private `printer` field. The synchronized wrapper holds a lock on itself for each write. A small Printed() helper takes `lock (printer)` and then calls Output.ToString(), so reads queue behind writes on the same lock. The other approach would be to wrap each read in a separate lock object, but that would not stop the phone's writes. The writes have to go through the wrapper.

The OLX plugin's host has the same pattern and needs the same fix. Tests that read `host.Output.ToString()` directly still skip the lock. The OPM power-PDF test can use the string that WaitForOutput returns instead. Any other direct readers of Output still need a look.